In the e-form state machine, the actions that add Cc, Bcc, or main email recipients crash with a NullReferenceException when no addresses are configured. That exception escapes the action and is not turned into a failure result. An unconfigured address list should simply add nothing, so that forms without these settings still run.

All three mail actions call Emails.ForEach with SetCc, SetBcc, or SetEmailRecipient inside a try block. That block only catches FormatException, which becomes a Fail result. If Emails is null because nothing was configured, ForEach throws a NullReferenceException, and it escapes the action. The Cc comment already admits this. I'll use the null-conditional call, Emails?.ForEach(...), in all three places. An empty configuration then adds no addresses, and the code still goes on to set OverwriteBcc or OverwriteEmailRecipients from ForceOverwrite, and presumably the Cc flag the same way. I prefer this to adding a NullReferenceException catch, which would wrongly report a missing list as a failure. It is also simpler than initializing Emails, which would depend on how the lists are deserialized, and that still needs a look.

I'll also update the comments so they no longer describe the crash. Tests should run each action with Emails null and check that it does not throw or fail, that no addresses are added, and that the overwrite flag matches ForceOverwrite. A malformed address should still produce Fail.